When no criteria entry uses "=", the terminal unit's sound criteria check picks the entry whose ReturnMessage text sorts highest, not the one with the highest CriteriaValue. The wrong criterion and octave band get reported. It should pick the highest value, with ties broken consistently.

In the CriteriaCountEqual = 0 branch, Criteria2 comes from CriteriaList with an OrderByDescending on CriteriaValue followed by a second OrderByDescending on ReturnMessage. The second call does not refine the first. It replaces it as the primary key, and because LINQ sorting is stable, the value order only breaks ties between equal messages. So the chosen entry is simply the one with the greatest ReturnMessage string. Its OctaveBand is then stripped to digits and used from there. That is not the governing criterion, which should be the highest value.

The fix is to keep CriteriaValue as the primary key and chain ReturnMessage as the secondary key with ThenByDescending. I keep the descending direction so ties still go to the greatest message string. The comment above the line needs rewriting to describe the new order. A test should build a list where the highest CriteriaValue has a message that sorts lower than another entry's, and assert that the highest value wins. It should also cover two equal values with different messages, where the greater message should win.